Precondition check messages such as the "Devore 1 systemig" YPI-in-control-column warning are currently filed under the Plain2DLevel5 evidence category. That mixes them in with unrelated level-5 evidence messages, which makes them hard to filter, group or show on their own. These PRE_ messages should carry their own precondition evidence kind, so anything that groups or displays evidence by kind treats them as precondition results.

Every constructor of PRE_Devore1SysYpiInControlColumnNotAllowedMessage calls the base constructor with EvidenceMessageKind.Plain2DLevel5. There are three overloads: a single selection query with an optional pin, a query list with one required pin, and a query list with a set of pin tuples. Each also passes CheckPreConditionsMessageKind.PRE_Devore1SysYpiInControlColumnNotAllowed and false. The evidence kind is the only thing that puts this message in the wrong category. The precondition-specific kind and the flag are already correct.

I am switching the first argument to EvidenceMessageKind.PRE in all three overloads. I could move the remapping into the base class, keyed off the CheckPreConditionsMessageKind. But that would hide the category behind a rule, while every message class already states its evidence kind explicitly. The sibling PRE_ messages are getting the same treatment: the Warp ones pass true, the Devore ones pass false, and both keep their flag unchanged. I leave the pin handling, the selection queries and the DevelopmentMessage text alone. The null-position case in the first overload still skips the pin and still records the query.

I need to check that the PRE member exists on EvidenceMessageKind, or that it is added alongside this. Code that switches on EvidenceMessageKind, such as filters, icons or severity mapping, probably needs a look so PRE is not dropped into a default branch. A test should build each overload and assert that the evidence kind is PRE. It should also assert that the precondition kind, the flag, the pin count (zero for a null position, one for a single given position) and the recorded queries are unchanged.